In AttributeUtils.Cache<T>, the per-type dictionary of field descriptions is held in a local named just `d`. This makes the method harder to read than it needs to be. It should get a name that says what it holds, matching the cleanup of other cryptic locals across the loaders. Behaviour must not change.

Cache<T> builds a Dictionary<string, string>, registers it in `cache` under the given type, and then fills it. For each public field from GetFields that carries a T attribute, it reads T's Desc property and stores the value under the field's name. The comment says that fields without a T attribute are not stored. The only problem is the local `d`: nothing about it says it maps field names to their Desc strings. Other files are getting the same treatment, such as `g` becoming busObject and `s1` becoming baseName, so I'm renaming it to fieldDescs.

This is a pure rename of a method-local variable, so no callers or other files are affected. Both uses need updating: the cache.Add call and the Add inside the loop. Ordering stays the same, so the dictionary still goes into `cache` before it is populated. No new test is needed beyond confirming the project compiles and that existing lookups through `cache` return the same descriptions.